The Puls task that exposes S3Plate and ErrorList still declares them with the legacy TaskProperty values EnumTaskPropertyType.OUT and EnumUiType.STRING. Other tasks are being moved to the context-based naming. This task should follow suit so the task properties are declared one consistent way across the codebase.

This task publishes two string outputs, S3Plate and ErrorList. Both are marked with TaskProperty(EnumTaskPropertyType.OUT, EnumUiType.STRING, …). Elsewhere in the same effort, tasks are being rewritten to use InputFromContext and OutputToContext with EnumUiType.String. That covers the sibling Puls error/warning tasks, the U3Plate task, the hull girder task and the GALRETO ice tasks. The enum members that task moves away from include Output, Input, OUT, IN and STRING, so leaving this file untouched keeps a mix of spellings. Whether the old members will stay in the enum after this is probably something to check.

The fix maps OUT to OutputToContext and STRING to String. The context names "S3Plate" and "ErrorList" stay exactly as they are, so anything wired to those keys keeps working. I am not touching the getters, setters or documentation. A test should confirm that reflection over this type still reports both properties as string outputs under the same names, and that the project builds.